The test classes' summaries and region headers still carry "Jobs 13-20"-style numbering. It refers to an external job list that readers of the tests don't have, so the labels mean nothing to them. The comments should describe what each test group covers in plain words, without those numbers.

In ActionGridTests, the class summary begins "Jobs 13-20:" and a region is titled "Jobs 13-20: create, edit and delete a row of each grid". The numbering points at a planning list outside the code. It drifts as soon as tests move between classes, and it adds nothing to the description that follows it. The same kind of prefix appears in SetupPopupTests, FormulaPopupTests, RecordPopupTests, BrowseTreeTests and OpenScreenTests. BrowseTreeTests also has inline "WIRING 21" and "WIRING 23, LEAVE" tags.

I'll strip the prefix and keep the descriptive text, capitalising the first word so each line still reads as a sentence. I won't renumber or rewrite the descriptions, because they are already accurate. This only touches comments and the region name, so behaviour and test outcomes don't change and no new test is needed. A search for "Job" and "WIRING" across the test project should confirm that no references remain.